The list field info for the destination links in the get-destination message passes the wrong field descriptor as its count source. The links list should be sized by its count field, not by the list field itself, so its length is read and written correctly.

The property that builds the `ListFieldInfo<DestinationLink>` for the links field passes a new `LinksRequestFieldDescriptor` as its third argument. That is the descriptor of the links list itself. I read that argument as the descriptor the framework uses to find the element count. If so, the list points back at itself for its count instead of at the separate count field. That would probably give a wrong count, or a self-reference, when the list is serialized or parsed. The fix is to pass a `LinksCountRequestFieldDescriptor` instead, which probably describes the links count field on the same message.

The maximum of 8 and the null first and last arguments stay as they are. The comment ties that 8 to the message constructors, so I am not touching it. I will check that `LinksCountRequestFieldDescriptor` exists as a nested type of `GetDestinationDescriptor`. I will also check whether similar list fields in other descriptors make the same mistake. A test should build a request with several links, up to 8, round-trip it, and confirm the count field and the decoded list agree.